Descent practice no longer has its accuracy rated, so a Descent result should earn full accuracy stars, with its star rating resting on time and attempts alone. The end-to-end practice flow test still assumes accuracy 75 earns 7 and time 10 earns 4. It needs to follow the new rating and still check the half-star display, the stats text and the recorded time.

The shell flow test plays a Descent practice round at accuracy 75 and time 10. It then expects four lit stars, the fourth one "half". Its comment explains this as 7 for accuracy, 4 for time and 10 for one attempt, giving 7 half stars. With Descent accuracy unrated, accuracy should always score 10. Probably the same holds for Shatter, which the rules tests now expect to give 10 accuracy stars at accuracy 0. At time 10 the three scores would no longer come to 7, so the star assertions would break.

I want to keep testing the same display: four stars with a half on the fourth. So I'm choosing a play time that scores 1 for time, which makes 10, 1 and 10 come to 7 again. The rules comment had Descent's practice time range at 15..2 s. I'll take 14.5 s, near the slow end, on the assumption it still rates 1 under the new data. That needs checking against the practice stats table. I'm leaving accuracy at 75 because the stats text still shows "75.0%". The comment and the time range check move to 14.4–14.6. The rules tests that checked Descent's accuracy and time bands should move to a game that still rates accuracy, such as Focus.